When an SVG file wraps a tag across lines, the SVG importer glues the words on either side of each line break together. Attributes run into each other, and point lists lose the separator between coordinates, so the shapes come out wrong. Text split across lines should import the same as text written on one line.

Before parsing, SVGImporterCS flattens asset.text. It removes " \n" and "\n" outright, removes tabs, then runs several passes that collapse doubled spaces. When a newline is the only separator, the tokens on either side merge. An element like polygon fill="#FF0000" followed by a newline and tab before points= becomes fill="#FF0000"points=. A point list broken as "10,0 " then newline then "10,10" loses the pair boundary even with a space before the break, because " \n" is removed whole. This probably breaks attribute parsing for any wrapped tag.

The fix is to replace both newline forms with a single space instead of nothing. Tabs can still be stripped, because after this change each newline leaves a space behind. The extra spaces this creates fall to the doubled-space passes, and the comment should say newlines become spaces. A test should import a polygon whose tag and point list wrap across lines with tabs. It should assert the same corners as the single-line polygon, alongside the existing shapes.